The battle test confirms the post-battle report appears, but it never checks what the report displays. It should also check that the report shows the player's ship with its real remaining health and a damaged health gauge, so a wrong or missing value cannot go unnoticed.

Right now the test toggles the report notification through Gui.GuiNotificationService, runs PlayerLoop until report.Visible is true or the frame budget runs out, and asserts visibility. After that it moves on to ending the turn and checking war exhaust. Nothing checks the report's contents, so a broken binding between the ship and its report entry would pass. I want to assert on the entry for our ship. To find it I take the report's BattleShipItem children and pick the single one whose GuiBattleShip.ShipData.Ship is our ship. Using Single also catches duplicate or missing entries.

Then I check two things. First, GuiBattleShip.Health must equal ship.Health. Second, LifeGauge.AgeTransform.PercentTop must be above zero, meaning the gauge is short of full because the ship took damage. This assumes the ship was actually hit in the battle. Probably that is true, but if it isn't, this assertion fails. No production code needs to change for this.